Documents attached to a record or intervention do not round-trip. When a document is saved, only its record, intervention and name are kept, so its file extension and storage path are lost. The lookup by document id and the per-intervention listing also take integer ids, while documents and interventions are keyed by GUIDs. Saved documents should keep their extension and path and be retrievable by their real identifiers.

Right now AddDocument builds a fresh Documents entity from the argument. It copies RefRecordId, RefInterventionId and DocName, and sets Author, Editor and Created from WebSecurity.CurrentUserId and DateTime.Now. DocExtension and DocPath are never copied, so every stored document has them empty and the file behind it cannot be located. I still want the repository to own authorship and timestamps rather than trusting the caller. So I keep building a new entity and copy the two missing fields explicitly instead of attaching the passed object. I also update the comment so it lists what comes from the argument.

GetDocument(int) and ListDocuments(int) compare against DocId and the intervention reference, which are probably Guids, since AddDocument returns a Guid. An integer argument can never match them. Both methods should take Guid, and the repository interface has to change to match. Callers such as controllers probably need a look too. ListDocuments still returns null rather than an empty list and loads every row; I leave that alone here. A test should add a document with an extension and path, read it back by its Guid, and see it listed under its intervention Guid.